The generated reducer-argument serializers use inconsistent and awkward local variable names in their Read methods. In this file the new instance is called ReducerArgsVar, in other generated files it is called that, and elsewhere there are leftovers such as a misspelled hashccode or a hash variable that only ever holds zero. None of this changes behaviour, but it makes the generated code harder to read and review and makes diffs between regenerated files noisy. I want the Read methods to use one plain, conventional local name everywhere, with no change to what gets read or returned.

Every reducer args type in this file, including SetStyle, SetupWorldV2 through SetupWorldV6, SpendStatPoint and TalkToNpc, has a nested serializer whose Read method does the same three things. It builds the object with the parameterless constructor, calls ReadFields(reader) to overwrite the fields from the stream, and returns the object. The comment above the SetStyle case describes this. The object starts with every field at its default, and ReadFields has to consume exactly the bytes WriteFields produces, in the same order. The logic is fine. The problem is the local name, ReducerArgsVar, which looks like a generator placeholder and reads like a type name because of its PascalCase.

Other generated files change alongside this one. GmSetCode, GmSetHour and the other Gm reducers call the same local that, which is a different name for the same thing. The shared Reducer file has a GetHashCode that assigns zero to a variable and then returns it. GmSummonCreature has a local spelled hashccode and casts Species to object before hashing it, which adds nothing. All of this is the same kind of problem: the output is correct but noisy, and it differs between files for no reason.

I'm settling on result as the single name for the Read methods. It is lower camel case, it says what the value is, and it doesn't clash with the reader and writer parameters or the value parameter on Write. I thought about returning ReadFields' result directly, but ReadFields is called as a statement and its return value isn't used, so it probably returns nothing. Restructuring it isn't worth the risk in a cosmetic cleanup. Inlining through an object initializer would also change the documented shape, where the object is constructed first and then filled. Keeping the three statements and changing only the name means behaviour is identical, and the comment about construction followed by ReadFields stays accurate.

Because this file is generated, the real fix belongs in the code generator template, so the next regeneration doesn't bring ReducerArgsVar back. The files in the other project style, the ones using that, come from a different template or a different section of it and need the same rename. The hash cleanups go into the same pass. The zero-field types should return 0 directly. GmSummonCreature should use hashCode and call Species.GetHashCode() without the object cast. Its null check on Species stays, since the comment there says the field can be set to null after construction. Dropping the cast doesn't change which GetHashCode runs for an ordinary override, but if Species is a type that hides GetHashCode with new, it would matter, so that is worth a quick check.

There are a few edge cases. A reducer could have a field that gets turned into a local named result and shadows or collides with the new name. The reducers here read fields through ReadFields instead of through locals, so this is probably not a problem, but the generator should still be checked for any path that emits field-named locals in Read. I also need to leave the Write methods and the comment text as they are.

For testing, the existing round-trip behaviour is the thing to pin down. For each reducer args type, writing an instance with Write and reading it back with Read should give an equal object, and the reader should end exactly where the written bytes end. It would also help to assert that equal instances give equal hash codes, including GmSummonCreature with a null Species and the zero-field reducers, which should all hash to 0. A generator snapshot test should confirm that the emitted Read bodies use the new name.